The shared units library is renaming its enum members to spelled-out names. MassUnit.Kg becomes Kilogram, and the other unit enums follow the same pattern. The unit-aware text box controls still use the old short member names, so they will stop compiling against the updated library. The mass control, and its sibling controls, need to move to the new names with their behaviour unchanged. Kilograms must still be the base unit, where values pass through without conversion.

The mass text box compares the selected unit against MassUnit.Kg in four places. In the value-changed handler it uses the comparison twice: once to express the stored Value in the display unit for the change check, and once to convert the entered value back to kilograms, leaving NaN untouched. The two value-in-unit helpers use it too; the first returns NaN early and the second returns null early, before the comparison. In each case kilograms is the identity case, so the number passes through instead of going through ToMassInUnit or ToMass.

The library now names that member Kilogram. I only have to change the identifier. The logic, including the NaN guard and the range check against MinValue and MaxValue in kilograms, stays exactly as it is. I could drop the special case and always call the conversion extensions, but that would add floating-point round-trips for the base unit, so I keep the comparison.

The same rename sweep touches other controls. Temperature moves to Undefined, pressure and volume to Undefined, volume's default becomes CubicMeter, LinearUnit.m becomes Meter, and the formatting calls move to UnitFormatExtensions. The rest of the project still needs a look for leftover old names. A test should pin down two things: a value in kilograms round-trips unchanged, and NaN input still yields NaN or null.